The TMG project import test only checks two spouses, their events, their marriage family, a place and a source citation. It never checks parent–child links from the TMG relationship data. A person whose TMG father and mother are both recorded could fail to become a child of the couple's family, and no test would notice. I want the end-to-end test to include a child whose biological father and mother are the married pair. It should confirm that this child is imported as a person and shows up as a child in that couple's marriage family.

The test LoadAndConvert_BuildsPeopleEventsFamilyPlaceAndSourceCitation writes a small TMG project through TmgProjectWriter. It then calls Convert and checks the people, names, gender, attributes, the single marriage family shared by John and Mary, and a source citation. The "$" person table has John (reference 10), Mary (20), and a person in dataset 2 that must be left out. So the test currently expects exactly two people. It has no "F" relationship table and no parent tag types, so the import of parent–child links is not exercised at all.

I want to cover that path in this same test instead of writing a separate fixture. The interesting behaviour is how relationships combine with a marriage that already exists. A child whose father and mother are both spouses of one family should join that family and not get a new one. A fixture that already has a married couple is the natural place to check this. I'll rename the test to say "Families", because it now covers family membership as well as the marriage itself.

For the fixture, I need two tag types for the relationships, "Father-Biological" and "Mother-Biological". They get type ids 4 and 5 and the group values 2 and 3, which I take to mean father and mother roles, probably. They get no GEDCOM tag or sentences, because relationships are not events. I add a third dataset-1 person with id 4 and reference 30, plus a primary name row pointing at that person. That name row has no name-part values behind it. That's fine here because I never look at the child's name, but the converter still has to accept a name with no parts. The "F" table gets two rows for child 4: one to parent 1 with the father tag, and one to parent 2 with the mother tag. Both rows are flagged primary, with distinct sequence values 1 and 2.

The people count has to rise from 2 to 3. The dataset-2 person must still be excluded, which this count also confirms. John and Mary stay at references 10 and 20, so the existing destructuring and assertions stay valid. The single-family assertions, Assert.Single(john.Families) and Assert.Single(mary.Families), now carry more weight. If the converter built a separate family for the child's parents instead of reusing the marriage family, those assertions would fail. Together with the new check, the test then pins down reuse and not just membership.

The new assertion takes the marriage family and looks up the participant for people[30]. It asserts IsChild is true, with a short comment saying the child of both spouses joins their marriage family. I don't check the father or mother role labels or the ordering. The wanted outcome is membership as a child in the existing family. I'll still need to run the test against the current converter to confirm it maps "F" rows this way. If it doesn't, the converter is what needs fixing, not the assertion.